Tiles in the word-joining scenes keep reporting a neighbour after they have been moved away. Each tile casts a ray right or down every frame. When that ray misses, the stored distance still holds the value from the last frame that hit. Any check that reads that distance to decide whether two letters are joined therefore sees a stale "adjacent" result until the ray happens to hit something else. When a ray finds nothing, the distance should clearly show "no neighbour", so that moving a piece clear actually breaks the join. This affects every joiner script of this kind, not just one.

Right now each named tile in this script ("l", "k", "a2", "o1", "n2", "p1", "b1" along Vector3.right, and "l", "a", "z", "l1", "b1" along Vector3.down) runs Physics.Raycast from v. Only on a hit does it assign the RaycastHit field and the distance field, such as HlR and DlR. After the if-block it always assigns the transform field, such as MlR, whether or not the ray hit. On a miss nothing touches the distance, so it keeps whatever the last successful hit wrote. The existing comment already admits this: a stale hit can persist after a piece moves clear.

The root cause is that the code never records a miss. A float field has no "unset" state. Whatever reads DlR and the others cannot tell a real short distance from one left over from an earlier frame. The transform field can't help either, because it is written every frame. The caller can't use the transform being set as evidence of a hit. The comment says the same.

My fix is to give every raycast an else branch that sets the matching distance to Mathf.Infinity. I prefer this over two other options the code suggests. One is resetting the RaycastHit field, which a caller could only test through its collider. The other is adding a separate hit flag per slot, which would double the number of fields across many near-identical blocks. Infinity works with any comparison of the form "distance less than some threshold": the check just fails and the letters read as apart. It needs no change to the readers, assuming that is how they check. I still need to confirm that in whatever consumes these fields. A reader that compares with equality, or does arithmetic on the distance, would need a second look. I'm leaving the RaycastHit fields untouched on a miss. Callers that look at the hit alone still see stale data, so the comments should say plainly that only the distance is now reliable. I'll reword the leading comment on the first block to match.

There are some edge cases to weigh. Before the first raycast runs, the distance fields start at whatever they are initialised to, probably zero for an unassigned float. If a reader runs before this Update, it could briefly see "adjacent". I should check how the fields are declared. Separately, an actual hit at distance zero stays a hit, which is fine. Mathf.Infinity compares greater than every finite value, so no threshold is accidentally met. The Debug.DrawRay calls stay inside the hit branch and still draw unit length, so the Scene view behaviour doesn't change.

The same pattern sits in the sibling joiner scripts (ForJoin21, ForJoin34 and the others). Each has its own blocks per letter and direction, with the same stale-distance comments. They need the identical else branch for every distance field, and the comments there need the same update. If only one script is fixed, the bug would look solved in one scene and persist in the rest. I'll go through each script block by block, making sure every Physics.Raycast gains its miss branch, including the down-direction ones. Those are easy to overlook because they sit further down.

A test should place two tiles adjacent, step a frame, and confirm the distance is finite and the join reads as true. Then it should move one tile so the ray hits nothing and step again. The distance field should now be infinite and the join should read as false, even though the hit field still holds the old value. It should also cover the down direction and one nested block such as "a2", so the branches inside the inner conditions are exercised too.